In the watch connection handling, the local variable that holds the Adobe Mobile Analytics singleton is named `aaa` in every place it is used: the connected-to-watch handler, the Find Me handler and the failed-connection path. The name says nothing about what the variable holds, so anyone reading these branches has to look back up to learn what `aaa` is. Rename it to something that reads clearly in context, and keep behaviour exactly the same: same analytics calls, same connection kinds reported, same privacy flag handling.

Today, three methods in this class each fetch `AdobeAnalytics.AdobeMobileAnalytics.Instance` into a local called `aaa`. In the connected-to-watch handler it is used in three switch branches. One reports CONFIRMED or NEW depending on `mKindOfConnection`. One reports AST with `true` passed regardless of the privacy option. One reports RETURN for the air-data kinds. `OnFindMeState` uses it once to report FindMe. The failure path uses it for `ActionFailedBLEConnection`, but only when the connection is not one of the two AST find kinds. The name is unclear, and it makes these call sites harder to scan than they should be.

The fix is a pure rename of the local to `analytics` in each of the three scopes. I considered removing the local and calling `AdobeAnalytics.AdobeMobileAnalytics.Instance.ActionFinishBLEConnection(...)` inline, since two of the three methods use it only once. That makes each line longer, though, and the connected handler uses it in three branches, where one local reads better. I also considered hoisting a single field for the instance. That would change when the singleton is first read, so it is more than a naming change, and I leave it out. Keeping the local and the same point of access means the order of evaluation stays the same. In particular, the instance is still read before `mLibrary.PrivacySetting.OptionAdobeAnalytics` in the connected and Find Me handlers.

Each rename sits inside its own method or block, so the three `analytics` locals do not clash. In the failure path the local lives inside the `if` block, as before. I still need to check that nothing else in those scopes already uses `analytics` as a name, and that no parameter or field of that name is shadowed in a way the compiler would warn about. The switch branches in the connected handler use braces, and the variable is declared before the switch, so every branch sees the same local.

Nothing else needs to change. The arguments passed to `ActionFinishBLEConnection` stay exactly as they are. That includes the hard-coded `true` for the AST case, which the existing comment explains, and the ternary that picks CONFIRMED for FIRSTPAIRING and PARTTIME_POLLING. The comments that mention analytics still read correctly with the new name. Other files probably don't use this local at all, so no other change should follow.

Since behaviour is unchanged, the existing tests should pass as they are. If there are tests around the analytics reporting, they should keep confirming a few things. Each connection kind maps to the same analytics kind. The AST branch always reports with the option set to true. The failed-connection event is not sent for PARTTIME_ASTFIND or SETTINGMODE_ASTFIND. A clean build is the main check here.